The SMS send page leaks network resources. After calling the provider it closes the response stream and reader only on one branch, and the web response object is never disposed on any path. Under repeated sends this can exhaust connections. The response, stream and reader should be released on every path, with the send logic unchanged.

Right now the send routine creates a WebRequest, calls GetResponse, takes the response stream and wraps it in a StreamReader. The existing comment says the reader and stream are closed on only one branch, and the other branch never closes them. The WebResponse itself is never closed anywhere. So every send that goes down the other branch leaves a stream open, and every send leaves a response open. On .NET that probably holds a pooled HTTP connection until finalization. I could add Close calls to the other branch and a finally block for the response, but that is easy to get wrong as more branches are added.

Instead I will wrap the response, stream and reader in nested using blocks around the whole parsing and branching logic, closing after the last branch. The explicit stream.Close() and sr.Close() calls on the one branch can stay, because disposing an already-closed object is harmless. I will update their comment to say that the using blocks now close everything on every path. Behaviour such as InsertNewLog, Alert and clearing the form does not change. A test should exercise both outcome branches against a stub endpoint and check that the response is disposed each time.